The club home page's code-behind uses named controls, such as the header and arrow images, the date and tab labels, the frames, the hand details list and the calendar, that have no declarations in the class. The page needs them as usable members so it can be built and driven from the new phone-side club tests.

The partial class in Garmerel.Views.Club, probably ClubHomePage, holds only ISCALSHOWSINGLETON and the ClubHomeViewModel in its fields region. Its code-behind still refers to ImgHeaderBG, ImgClosePopup, ImgExport, the prev, next and down arrow images, lblFromDate, lblToDate, the tab labels, lblGames, lblRake, lblHands, FrmEmpty, FrmClubData, FrmCalendar, HandDetailsList and CalendarCtrl. I infer that in the build the tests run against, nothing generates those names from the markup. I'll declare them as plain fields next to the existing ones. That keeps every existing use in the code-behind as it is, which is less intrusive than looking each control up by name wherever it is used.

I still need to check two things. First, if the XAML generator also runs in some build, these names would be defined twice, so I need to confirm it doesn't. Second, the fields start out null, so something has to assign them before the page touches them, probably a lookup in the constructor. The test should open ClubHomePage through Screen.Show, find the club chips label, and tap the member and counter tabs without a null reference.